The pivot cache export code reads its settings through single-letter members that say nothing about what they hold: `bi.lqe`, `bi.b`, `bi.c`, `bi.d` on the cache, `Shared.c`, `Shared.l`, `Shared.m`, `Shared.f` through `Shared.k` on the field, and a relationship helper called just `a`. The types these members live on now expose named members. This writer needs to read through those names so that it builds again. The pivot cache, field group and range grouping output must stay exactly the same, and the code should become easier to review against the attributes it writes.

Right now the pivot cache writer pulls every value from members named by a single letter. The cache definition writes `supportSubqueryNonVisual`, `supportSubqueryCalcMem`, `supportAddCalcMems` and `slicerData` from `bi.lqe`, `bi.b`, `bi.c` and `bi.d`. Each one is written only when it is not -1. The field group and range grouping elements read `Shared.c`, `l`, `m`, `lpf`, `b`, `f`, `g`, `h`, `i`, `j`, `d`, `e` and `k`. The relationships part calls `RelationshipWriter.a`. From the code alone I cannot tell which member feeds which attribute without checking the types that hold them.

The types behind these members now use named members: `Scale2`, `Copies`, `Orientation` and `PaperSize` on `bi`. On `Shared` they are `Descending`, `ColumnIndexes`, `Values`, `ColumnIndex`, `TopCount`, `Format`, `LowerBound`, `UpperBound`, `StartDate`, `EndDate`, `IsEnabled`, `IgnoreCase` and `Scale`. The relationship helper becomes `RelationshipWriter.WriteRelationship`. Other parts of the code are moving the same way; window options, for example, now read through the document model. The old names no longer resolve, so this writer has to follow. The job is one-for-one substitution with no change in logic.

I could add local aliases or wrapper properties in this file that map to the pivot terms, such as a `groupInterval` accessor. That would leave two names for the same data and would drift over time. It is better to read the members as the types expose them, even where a name fits the pivot attribute poorly. `PaperSize` feeding `slicerData` and `Copies` feeding `supportSubqueryCalcMem` are examples. The attribute string next to each read already says what the value means, and the comments about defaults stay where they are.

The edge cases are all in the guards, and I must copy them exactly. The four cache flags keep their `!= -1` test. `par` is written only when `ColumnIndex > 0`, and `base` only when `TopCount >= 0`. `startNum` and `endNum` need values above zero. The dates are compared against `default(DateTime)` and written in "s" format. `autoStart` and `autoEnd` write "0" only when their flag is false. `groupInterval` is skipped when it equals 1. The range grouping element is added when `Descending` is true. The discrete and group-items elements are added when their collections are not empty. The discrete count must still come from the same collection that the "x" loop walks, so the count matches the children written. I also keep the `rId` numbering with the records part first and then one `External` relationship per entry in `cache.au`.

Other readers and writers of pivot caches probably use the same old member names. They should be checked and moved over together, because a partial rename will not compile. The pivot cache reader and the JSON import side are the likely places. `cache.au`, `PivotNames.g` and `VisibilityConverter.d` keep their current names here. I only touch what the renamed types require.

For tests, the important thing is that serialized output does not change. A round trip of a workbook with an OLAP-style cache carrying the subquery and slicer flags should give the same attributes. It should also include a numeric range group with nonzero start, end and interval, and a date range group with autoStart and autoEnd turned off. A discrete group and a grouped-items field should show up with correct counts. The relationships part should list `rId1` for `pivotCacheRecords{index}.xml`, followed by the external link paths. Each guard needs a boundary case: a flag at -1, `groupInterval` at exactly 1, and `base` at 0 compared with -1.